The mesh tests only check that objects can be created and that null handles compare false. None of the geometry processing reachable from C# is exercised: normal and tangent generation, index optimization, attribute packing and unpacking, saving and reloading, attribute removal and validation. A broken wrapper or a native behaviour change would go unnoticed. I want one test that builds a small, known mesh, runs these operations through the bindings, and checks the results against values worked out by hand. It should also check that an out-of-range index makes validation fail.

Today the mesh tests mostly cover construction and the boolean conversion of handles built from IntPtr.Zero. The processing entry points on MeshGeometry are never called from C#: createNormals, createTangents, optimizeIndices, packAttributes, unpackAttributes, removeAttribute, findAttribute and validate. Neither are Mesh.save and Mesh.load. Marshalling of ref parameters such as get(index, ref normal) also goes untested, and that is where binding mistakes usually show up. I'll add one test that walks a single geometry through all of these, so the bindings are tested on data whose answers I can derive.

The input has to be small enough to compute by hand but not so symmetric that a wrong result passes. I'll use a fold of four vertices. One triangle, (1, 2, 0), lies flat in z = 0. A second triangle, (2, 1, 3), rises to (1, 1, 1), so its face normal is (-1, -1, 1)/sqrt(3). Vertex 0 touches only the flat face, so its normal must be exactly (0, 0, 1). Vertices 1 and 2 are shared, so their normals are the normalized sum of the two face normals, giving x = -k/length and z = (1+k)/length. I compare those to five decimals rather than exactly. The two faces have different areas, so these values assume createNormals adds face normals without area weighting. I still need to check that in the native code before I rely on it. Texture coordinates are just x and y, so the tangent at vertex 0 should be (1, 0, 0) with handedness 1.

optimizeIndices may reorder triangles and may rotate each one's vertices, so comparing raw index arrays would be too strict. I'll write a small triangles helper instead. It rotates each triangle to start at its smallest index, which keeps the winding, then sorts the triangles and joins them into a string. Comparing that string before and after optimization checks that the same triangles survive with the same orientation, without fixing the order. The loop condition i + 2 < getSize() ignores a trailing partial triangle instead of reading past the end.

Packing should fold normals and tangents into a basis attribute. So after packAttributes, hasAttribute(Normal) should be false. After unpackAttributes, the normal at vertex 2 should come back with the same z, again to five decimals, since packing loses precision. For save and load, I'll write an .obj file into the temp directory and read it back. The loader may reindex or deduplicate vertices, so I won't compare attribute arrays slot by slot. Instead I'll check that there are six triangle indices and that, for each corner, the loaded position behind the loaded index equals the original position behind the original index. That makes the check independent of vertex order.

Last, the failure paths. Removing the texcoord attribute should succeed, findAttribute should then report uint.MaxValue, and a second removal should fail. Then I'll set index 4 to 7, past the four positions, and validate should return false. That pins down bounds checking, not just the happy path.

No other code changes are needed. The test only calls public API that should already exist, and it adds one file-local static helper. If any of these calls turns out not to be exposed in the binding, that gap is exactly what the test is meant to find.